Several members in the charting code still carry unclear placeholder names. In this file, the blink-highlight color computation calls `ivhfx` on a color, while the neighbouring lines already use `CalculateGradient` for the same kind of gradient between two colors. The 3D and pie-3D views are reset through `nihsk`. These names hide what the code does and make the chart node hard to read and maintain. Call sites should use the descriptive member names consistently, and chart behaviour must stay exactly the same.

In the blink branch of this chart node, `lmtby` is computed by blending `DefaultColors.BlinkGradientStart` and `BlinkGradientStop` through `ivhfx`. At or below 50 it uses `dNormalizedBlinkTimer*2`, and otherwise `(dNormalizedBlinkTimer-50)*2`. The next lines build `lmtca` and `lmtbz` from black and white with `CalculateGradient` and the same argument shape. So `ivhfx` is probably just the gradient method under an unclear name. Similarly, before `ChangeParentChartNode(this)` and `FreeAllDrawData()`, both `m_view3D` and `m_viewPie3D` call `nihsk()`, which looks like it resets their interaction state before the views are re-parented.

I'm not adding a wrapper or alias next to the old names. I'm pointing every call site at the descriptive members, `CalculateGradient` and `InitInteraction`, so that only one name exists for each operation. That means the rename has to land across the project together. The highlight code in the other chart files also calls `ivhfx` on `m_clrBorderBuffered` and writes the fill's gradient color through `natjg`. Those become `CalculateGradient` and `m_colorGradient`. The scroll bar's fill and border color fields get the same treatment. Every declaration and every remaining caller still needs a look so nothing keeps referring to an old name. A build failure would catch most of them, but reflection or serialization by member name would not. I should check for that as well.

No logic changes here. The blink arithmetic, the branch on `<= 50`, and the call order around `ChangeParentChartNode` stay exactly as they are. A test should check that the blink color at a few timer values around the 50 boundary matches the values before the rename. It should also check that switching to a 3D or pie-3D view still re-parents the view and frees the draw data without throwing.